The chunk world scene ("World") of the Photon era does not yet carry the game object that holds the catalogues and finds the saved world by seed. It also has no clock. A world loaded from a saved slot is rebuilt from its seed, but it cannot pick up its saved day and hour, and nothing in the scene keeps time. The wanted outcome: opening a saved world from the lobby makes the same chunks again and resumes the day and hour it was saved at. Time should be networked and started by the server.

Today the scene builder makes a hidden prefab holder, chat, the world repositories, the chunk manager and a Network component. The network object gets TransformSync, the chunk charge director and the UI views. Nothing in the scene plays the MistsOfNoyah role: no object tagged "MistsOfNoyah" with the item, buff, entity and skill databases. Nothing tagged "TimeManager" either. So whatever looks the game up by tag, or looks up the saved world by seed, probably finds nothing. And Network has no TimeManager to feed the saved hour and day into, so that part of its start-up has nothing to work on.

My plan is to build these objects in the scene, the way the rest of it is built. For MistsOfNoyah I take the catalogues from WorldData.Load(). The entity database needs the prefab parent, so I pass prefabs.transform into data.Entities. For time I add an object with a TimeCounter and a DayCounter. It gets a 24-minute day and a start and current hour of 6. Then I assign it to manager.TimeManager. Network's start-up loads the saved hour and day 5 s after it starts, so I add that to the header comment.

The time object is networked, so it must not run before the server spawns it. It follows the same rule as the world object and is set inactive at the end of the build. The game object, by contrast, stays active, because it is only catalogues and save lookup. I set the tags directly. The "MistsOfNoyah" and "TimeManager" tags probably need to exist in the project's tag list, which I still need to check.

Other pieces move with this. The lobby needs slots so a test can pick a saved world through Slot0/Load. The test's OpenLobby needs a way to keep the data directory and the loaded noyah, because starting from a fresh sandbox would wipe the save. The test should first open a new world and record its seed and encoded chunks. It then edits the saved world to day 3, hour 10, saves, and reopens it from the slot. It should check that the seed and chunk layout match, and that after the 5 s delay the clock shows the saved day and hour.